In the Honour Arena's rank list, a player cannot yet like another player or bet on one. The window never asks for the arena info when it opens, so the rank list and the daily like and bet data have nothing to draw from, and the server does not answer these requests. Opening the rank list should show the ranked players, with "Wolfgang" first. Liking him should use up one of today's likes. Betting gold on him should take that gold and record the bet. Afterwards the player should return to the main window with no errors logged.

Today HonorArenaWindow, when it opens, sends SendGetGloryArenaPlayerInfo and SendQueryGloryArenaFightReviewList, then draws whatever is cached. It never requests the arena info itself, so HonorArenaMgr.Instance.arenaInfo can stay null. Everything that depends on it, including the rank button and the like and bet counters, then has nothing to work from. The fix is to send SendGetGloryArenaInfo together with the other two requests. The existing comment says RefreshWindow and RefreshList run again when the player info reply arrives. I'd rather rely on that than block the window or build a placeholder arenaInfo on the client.

The server side probably also needs work, in other files. It has to answer the like request by counting it in world.honorLikesUsed for the liking character, so the client's todayPariseTime becomes honorLikes minus the likes used. It has to answer the bet by taking the stake from role.money and storing the target in world.honorBets, keyed by the betting character. Both stores keep state across tests, so the test has to be written with that in mind. It clears any earlier bet for 2000001 and reads the current like count and money before acting. A bet made earlier, or likes already spent today, must not break it.

The test should pin down the whole flow through the UI. It goes from the challenge window into the honour arena, waits until arenaInfo is present and the rank button opens, and checks that the first rank entry is Wolfgang. A click on Btn_Praise should add one to likes and lower todayPariseTime to match. For the bet, the slider goes to 1/64 and the expected stake is GloryArena_InvestMaxGold / 64. Money should drop by exactly that, the stored bet should name 2000002, and investPlayerInfo.cid should match. Finally, backing out to MainWindow should leave no errors.